The IKE admin list control in the admin settings screen has no single setup entry point. Its host screen cannot prepare it before handing it data, so the list columns, the parameter info and the localized strings may not be in place when the list is filled. The result can be a broken list, with missing columns, raw algorithm values and unlabeled context menu items. I want the IKE control to be initialized the same way as its PFS and IPsec SA sibling controls, in one call made before data is loaded.

The IKE list control in the admin settings namespace shows data through DispListView. That method depends on the list columns already existing and on myParameterInfo already being set. Nothing in the control itself ensures both are ready before SetData runs. The PFS and IPsec SA list controls are getting an InitControl routine for the same reason. So the IKE control should have one too, with the same signature: a ToolTip by reference, a CParameterInfo, and an optional DoDispValueOnSpread that defaults to Yes. Hosts can then treat all three controls the same way.

The routine stores the parameter info and the display mode first, then calls CreateListColumns and InitListView. It also builds a CMessageBox from the MessageBoxTitle in the parameter info. After that it loads every resource string the list renders. These are the counter text, the three IKE encryption algorithm labels (Off, DES-CBC, 3DES-CBC) and the three authentication labels (Off, MD5, SHA1). It also sets the text of the three context menu items through GetNameSpace. I keep this in one public method rather than spreading it through the constructor, because the parameter info only exists once the host has it. The sibling controls also follow this pattern. The tooltip argument is not used yet, but I accept it so the signature matches the others.

The host screens that create this control probably need to call InitControl before SetData, and I still need to check each one. A test should confirm that after InitControl and then SetData, the columns exist and the algorithm values show their resource labels. It should also confirm the menu items carry localized text.